When a bolt fired by the player hits something, it either makes no impact sound or borrows the generic spell impact sound, because the arrow has no clips of its own. Hits should be audible at the hit point as the player's arrow impact, so that ranged combat sounds right.

ArrowProjectile finishes every hit through the base FinishHit. Judging by how the base treats impactSounds, it plays the projectile's own clips when it has them and otherwise falls back to a spell sound, so an arrow with no clips sounds like a spell. I override FinishHit. When impactSounds is null or empty, I play audioData.playerArrowImpacts at hitPoint through GameAudioManager.PlayWorldRandom, guarding against a missing manager. Then, for the length of the base call only, I hand the base a one-slot array holding a null clip. That probably plays nothing and keeps the base from taking its fallback. Afterwards I restore the original array.

I prefer this to adding a flag on ProjectileBase, because that would change every other projectile. An arrow that has clips of its own is left alone. I still need to confirm that the base really treats a null entry as silent. A test should fire at an enemy and find exactly one audio source named like "[Audio] player_arrow_impact", placed at the hit point.